Two problems in collective salary readjustments. First, when I open a readjustment made for several employees, narrow the selection to just some of them and delete, it should only come off those employees. The readjustment should still appear when the list is filtered by date, since the others still have it. Second, when I start a new readjustment after looking at one entered in reais, the value field should still offer the reais/percentage toggle. Switching it to percentage must be honoured when saving, both in the readjustment's type and in the employee's new salary.

The test class for the collective readjustment screen drives MainForm through its helpers. Preenche ticks employees and fills in the date, salary type and value on the ColetivoUserControl. Salarios lists an employee's salary history as "dd/MM/yyyy value". Reajuste reads a readjustment by code. One existing test already filters the list. It shows the hidden filtroForm, types the two dates into reas_alt and reas_alt_ate, presses its AcceptButton, hides it again, and then compares Codigos(form) with the expected codes. The first new scenario needs that same filtering, so I am moving those lines into a Filtra(form, de, ate) helper and having the old test call it. That beats copying six lines of form plumbing into a second test.

The first scenario covers partial deletion. I tick employees 1 to 4, confirm with okButton, click grid row 1, narrow selecaoFuncionariosControl to employees 1 and 2, and answer Yes to excluirButton's confirmation. The fix for the deletion itself is elsewhere, and which code path drops the readjustment still needs a look. What the test should pin down is what the user sees. After filtering 01/01/2026 to 31/12/2026, the list must still show exactly "0326-001202", because employees 3 and 4 still carry it. I am asserting the whole code array, not just that it contains the code, so a duplicate or stray entry would also fail.

The second scenario is about the value field's reais/percentage button. Judging by the other files, the Decimais option of OpcoesValorTextBox equalled Nenhuma, which offers only the number. It now equals TipoValor, so a field configured with Decimais gets the toggle too. The test clicks grid row 0, then incluirButton, and reads tipoValorButton inside valorTextBox. The button must be visible and start at "R$". After one click it must read "%". The button is a Label, and Control.OnClick is protected, so I invoke it through reflection with BindingFlags.Instance | NonPublic. That means adding the System.Reflection using.

Then I fill in employee 4, 01/03/2026, Mensal and value 5, and confirm. I route that through RespondeMensagens because the screen may pop up messages along the way. Two things should hold: readjustment "0326-001202" stores TipoValor.Percentual as its TipoReajuste, and the last entry in employee 4's history is "01/03/2026 1890.00". Checking the salary matters. A wrong type could still leave the stored salary wrong if the percentage were applied as a flat amount, and a value of 5 gives very different results in reais and as a percentage.

There are edge cases worth keeping in mind. In the deletion test the row is clicked before the selection is narrowed, so the deletion acts on the loaded readjustment with a reduced employee set. A variant that deletes with all four ticked would expect the code to vanish, and I am not changing that behaviour here. In the toggle test the point is the state carried over from a readjustment in reais. The button has to be present and in its reais state when a new one starts, not stuck or hidden.

Alongside this, I am translating the Portuguese doc comments and inline comments in this file to English, matching what is happening in the neighbouring test and control files. Identifiers stay as they are, since tests and forms refer to them by name.